Code that runs in the console host and drives a jig calls the property inspector to point it at a source object and to refresh its properties. In the console host, `PropertyInpector` is an empty class, so those calls don't exist. The calls should resolve and do nothing harmful, and the host should keep track of the current source.

`PropertyInpector` is declared in the other file inside the `Pelvira.DatabaseServices` namespace with an empty body. Jig code that sets a source object or asks for a property refresh therefore has nothing to call here. The console host shows no palette, so there is nothing real to draw. It only needs to accept the calls and remember the source. I'll make the existing declaration `partial` and add a second part in this file rather than fill in the class body over there. That keeps the console-host behaviour next to the other console-host selection code in this file.

The second part has a static `Source` with a private setter and `SetSource`, which stores whatever it is given, null included. It also has `UpdateProperties` and `UpdateProperty(name)`, which are deliberately empty. One thing still needs a look: both parts have to sit in the same nesting, since `partial` only merges parts that share the same containing type and namespace. A test should check that `SetSource` makes `Source` return the same object, and that the update calls return without throwing.